The appeals list in the consolidation client is meant to show consolidated results only, yet it still behaves like an editable list. Nothing should be entered, validated, saved, inserted or deleted from it. The participant blank-complect list needs the same read-only behaviour.

This presenter lists ParticipantAppealMain rows and drives paging through Pager, for example GotoFirstPage. The base presenter it derives from probably expects the usual editing hooks: Validate, SaveRecord, InsertRecord, DeleteRecord and CreateNewRow. For a list of consolidated results none of those operations makes sense. I'd rather not leave them to inherited or half-implemented behaviour. Instead I'll override each persisting hook to return false, so a save, insert or delete attempt simply reports failure and writes nothing. CreateNewRow still has to return something, so it returns an empty ParticipantAppealMain. Returning null could break base code that assumes a row exists.

The blank-complect presenter gets the identical read-only region, typed for ParticipantBlankComplect, so the two lists stay consistent. I still need to check how the base class and the UI react to a false result, for instance whether an error is shown to the user. A test should pin down that each of these hooks returns false and that no database write is attempted.